The AIS preview on the AIS submission page disagrees with what we actually submit. Its "Total Income" column adds employer CPF and subtracts employee CPF, so an employee on 5,000 salary shows 4,850.00 instead of 5,000.00. CPF already has its own columns and should not change total income. The preview also lists only currently active employees, so anyone who left during the year is missing even though they belong in the AIS file. Finally, if the year picker is changed during or after a preview, the preview heading and the lookups can show a different year from the rows being displayed.

Right now PreviewAis loads employees through EmployeeRepo.GetActiveEmployeesAsync. For each one it fetches finalized or paid entries for _selectedYear via GetFinalizedEntries and builds a row. That row's totalIncome is salary + bonus + allowances + employer CPF − employee CPF. The footer sums the per-row TotalIncome values, so the footer carries the same CPF adjustment. The heading "AIS Preview — {year}" and the empty-result snackbar both read _selectedYear directly.

There are three causes. The income formula mixes CPF into total income, although CPF is already reported in its own employer and employee columns. The employee source drops leavers, and the AIS file includes people who left during the year. The year is read live from _selectedYear at several points across awaits, so a change to the year picker partway through can make the later GetFinalizedEntries calls query a different year than the earlier ones. It can also make the heading label the rows with a year they don't belong to.

For the formula, I'll set totalIncome to totalSalary + totalBonus + totalAllowances and leave the CPF columns untouched. I'll update the nearby comment so the example reads 60,000 + 5,000 + 2,400 = 67,400. The footer comment should now say the total matches the salary, bonus and allowances footers added together. The footer code itself doesn't change, because it already sums TotalIncome and follows the row formula automatically.

For employees, I'll switch to EmployeeRepo.GetAllAsync. I could add a date-based filter for "employed at some point in the year", but the per-employee check for finalized entries in the year already does that job. Anyone with no qualifying entries gets no row, so pulling every employee just costs extra round trips for long-gone staff. That fits the existing one-query-per-employee pattern, whose time already grows with headcount. It's worth checking later whether GetAllAsync can return soft-deleted or test records that shouldn't appear, but I'd expect the entries filter to exclude them. The comments that mention "active employee" need rewording.

For the year, I'll capture a _previewYear field at the start of PreviewAis, before the first await, alongside setting _previewing. GetFinalizedEntries, the heading text and the "No employees with finalized payroll entries found for …" snackbar will all read _previewYear. That way one run stays internally consistent, and the displayed table stays labelled with the year it was built for even if the user then moves the picker. A local variable passed down would work for the lookups, but the heading is rendered outside the method, so a field is needed. The generate path still uses _selectedYear, which is fine because it builds its own data. If the picker changes after a preview, the heading will honestly show the preview's year rather than the new selection.

The existing desktop test expects "4,850.00", from 5,000 + 850 − 1,000. It should now pin the total income cell at 5,000.00, the last cell in the body row, rather than doing a loose markup search that could match another column. The test still confirms the heading shows the year and "(1 employees)". Ideally another test would cover an inactive employee with finalized entries appearing in the preview, but the total-income assertion is the essential one.